The upgrade window tests and the session tests each click buttons with their own private helper, and the two disagree. One matches a button by its exact object name, optionally searching only under a given component. The other matches the end of the button's hierarchy path and waits half as long afterwards. Tests written against one do not carry over to the other, and neither clearly clicks the way the example host does. I want one shared way to click a button by name or by a short parent/name path, with one settle time, so every test presses buttons the same way.

In the upgrade window tests, the private `Click(string name, Component under = null)` collects buttons. It uses `GetComponentsInChildren<Button>()` on the given component, or `Object.FindObjectsOfType<Button>()` when none is given. It invokes the first one whose name matches exactly and that is `activeInHierarchy`, then runs the host for 1 second. `SessionTests` has its own `Click(string path)`. That one builds a slash-joined path for each button with a recursive `PathOf` and picks the first whose path ends with "/" + path. It then runs only 0.5 seconds. The same action is done in two ways, with two timings.

I want a single `Click(string path)` on `TestGame`, next to `Start`, `Restart` and `Logged`. It will use the path-suffix matching from `SessionTests` and run for 1 second afterwards. The path form covers both cases. Because `PathOf` always begins with "/", a bare name like "UpgradeButton" or "UpgradeCloseButton" matches exactly that object name and nothing that merely ends in it. A longer path like "Row0/Content/BuyButton" picks a button under a particular row. I am not keeping the component-scoped overload. A path string is easier to read in a test, it is what the session test already uses, and a second overload would just keep two lookup styles alive.

The one real translation in this file is scoping by row. Today `Click("BuyButton", row)` searches only the row's children. With the shared helper it becomes `row.name + "/Content/BuyButton"`, which relies on `Row(id)` resolving the view and its name then forming a unique path prefix. The session test addresses rows as Row0 through Row3, so row names are probably unique. It is still worth a look, because a test comment reports that the layout holds five rows for four objects, and a duplicate name would silently click the wrong row. In the persistence test I call `Row("Macaron")` again for the second click rather than holding it. That is harmless, since the lookup goes by `ObjectData.Id` each time.

The old helper filtered explicitly on `activeInHierarchy`; the shared one does not. In Unity, `FindObjectsOfType` skips inactive objects by default, so the behaviour should match, but that depends on the engine host honouring it. If it does not, a hidden duplicate could be picked up, so I need to check it. The session test's settle time goes from 0.5 to 1 second. That only adds time between clicks, and its long autoplay phase is driven by `RunUntil` anyway. Every button in the session test was already addressed in path form, so only the call sites change there.

`TestGame` needs `System.Linq` for `First`. I will use fully qualified `UnityEngine.Object` and `UnityEngine.UI.Button` so nothing clashes with `System` names, and keep `PathOf` private there. After moving, the local helpers in both test classes go away, and every call becomes `TestGame.Click(...)`.

The existing tests are the check. Clicking Coffee's buy button must cost 20 coins, raise Coffee to level 1 and leave Donut at 0. That pins that the row-scoped path hits the intended row and no other. Two Macaron clicks must give level 2, survive a restart and show "Macaron<size=80%> 2/5". The close button must still hide the window and deactivate its Content. The session test must still max all four rows through the path clicks and pay for the next stage.